The system event code in Aras.Server.Core uses unclear abbreviated local names, such as the variable holding the SystemEventLogLevel setting and the list of event handlers. These make the code hard to read. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In the constructor, the result of cacheInnovatorVariables.GetVarInfo("SystemEventLogLevel", null) goes into a local named ieslloVar. The value is parsed with int.TryParse using InvariantCulture into _pSystemEventLogLevel. If the variable is missing or its value is not an integer, the code falls back to int.MinValue. As the comment explains, that fallback lets every descriptor level pass the check in CreateSystemLogRecord. The name ieslloVar is unclear and tells a reader nothing, so I rename it to logLevelVar. In the related handler-loading code, sehlst becomes handlers for the same reason. I keep _pSystemEventLogLevel as it is, because it is a field and probably referenced elsewhere.

This is purely a rename of locals. The null check, the parse and the fallback stay the same, and no other code can see these names. No new test is needed. Existing tests should still pass. If a check is wanted anyway, it should cover three cases: a missing variable, a non-integer value, and a valid value that becomes the threshold.